The control fails when its cross-reference message is drawn before the control has been placed in a parent container. Its paint handler also disposes the Graphics object that the framework owns and leaves its own brush undisposed. Both faults should be fixed.

DrawXRefMessage lazily creates a Label the first time it runs, giving it a Tahoma font and a location taken from this.Left and this.Top. The label is presumably then attached to the parent. Without a parent that step probably throws or leaves the label orphaned. I want an early return when this.Parent is null, placed before lbl is assigned. That way lbl stays null, and a later call made once the control has a parent still builds the label. If I put the check after the assignment, the label would never get created.

In the paint override, gPaint is e.Graphics. That object belongs to the PaintEventArgs, and the caller owns its lifetime, so disposing it is wrong. The SolidBrush we create is the thing that should be disposed. I'll swap the Dispose call to b. A test should call DrawXRefMessage on an unparented control without error and then confirm the label appears once a parent is set. It should also paint without disturbing later drawing on the same Graphics.